In ShowScienceItem, the value that fills the civilization-point label sits in a local named razzleRatio. The name does not say what the number means, so readers are misled about what is shown. The code should name it for the civilization points it holds, and behaviour must not change.

Right now the item display asks DevelopTreeManager2.GetDatasByDevelopTree for the item's data. The last out parameter lands in a local int called razzleRatio. That same value is then written as "+" plus the number into Text_CivilizationPoint. So the value is plainly civilization points, but the variable name points to some ratio, and it is unclear what "razzle" means. I want the local to match the label it feeds.

I'll rename the local to civilizationPoint and change both places that use it: the out argument and the SetText call. I'm not touching GetDatasByDevelopTree's signature or its parameter name here. That would spread into other callers, and it still needs a look to see whether its own naming matches. Since the data flow is the same, the label text should stay the same. A quick check that an item still shows the same "+N" in Text_CivilizationPoint is enough.